The MAC5 interface screen still routes every import and export through one generic interface class. The sales export needs to come out in the MIRODEX layout. Product, area, van, sales and goods-received imports, the import backup, and the one-time customer, return and transfer exports should keep the MPN behaviour. The export folder from Interface.ini has to reach both sides. Cash sales must land in an IV_ file and credit sales in an IR_ file, because the receiving accounting side tells the two apart by that prefix.

Today frmInterface_MAC5 reads the Import and Export keys from Interface.ini. If either is blank, it shows a message, disables the matching button and returns. Only when both hold a value does it hand them to InterfaceMAC5. Every import loop, the "*.*" backup and every export checkbox then call that one class. There is no way to send the sales transactions to a different format while leaving the rest alone.

The interface classes now exist per customer, InterfaceMAC5_MPN and InterfaceMAC5_MIRODEX, so I want the form to pick between them call by call. The imports, Backup_File_Import, Return_Transaction and the three Transfer_Transaction calls ("1", "2", "B") go to InterfaceMAC5_MPN. The two Sales_Transaction calls ("CASH-IV" and "CREDIT-IR-IFO") go to InterfaceMAC5_MIRODEX. I prefer explicit per-call routing over a switch or a shared base chosen at load time. This screen mixes both targets in a single run, and a single selected implementation could not express that.

The path hand-off has to follow the routing. InterfaceMAC5_MPN needs both the import and export paths. InterfaceMAC5_MIRODEX only exports, so it needs just Export_InterfacePath. If I forget it, the sales file would be written against an empty folder. Both assignments stay after the blank-key checks, so a missing key still leaves neither class configured. The form comments that mention InterfaceMAC5 should then speak of the interface classes in general.

Two things elsewhere have to line up. First, the form passes "CASH-IV", but InterfaceMAC5_MIRODEX compares xExportType with Equals("CASH"). That comparison would fail, and cash sales would be named IR_ like credit sales. Switching it to StartsWith("CASH") keeps IV_ for cash and lets "CREDIT-IR-IFO" fall through to IR_. Second, the form calls Customer_OneTime on the MPN class, so that function has to exist there. It should select the one-time customers for the date range and write one pipe-delimited line per row into a C_<yymmdd>_<hhmm>.txt file in the export folder. It should mark each row exported inside a transaction, committing only when the file write succeeds and rolling back otherwise. If no rows come back, it should return success without opening a transaction or writing a file.

Some behaviour I am deliberately not touching. Sales are still exported twice into the same progress bar, and transfers three times, and only the last result survives in rAffectRows. So a failed cash export followed by a successful credit export still reports success. The import backup still runs only when the last import reports success. Those are existing semantics and fall outside this routing change.

A test should pin down several things. After load with both keys set, InterfaceMAC5_MPN holds both paths and InterfaceMAC5_MIRODEX holds the export path. With a blank Import key, neither class receives anything. The sales export produces an IV_ file for "CASH-IV" and an IR_ file for "CREDIT-IR-IFO" in the MIRODEX export folder. Return, transfer and one-time customer files still come from the MPN side. For Customer_OneTime, a test should check the C_ file name pattern, the field order and the pipe separators. Rows should be marked exported only when the write succeeds, and a write failure should leave them unmarked.